Propensity score stratification (procedure 298) has no test pinning how it splits rows into strata or what it reports for them. I want a test that checks that, with the default of five strata and quantile cuts over all scores, each stratum is bounded correctly and the report gives the right treatment-minus-control mean score for each one. This matters because a wrong boundary shifts rows between strata and silently changes every comparison.

The builder keeps rows that pass the filter and have both a score and a group. The treatment group is the one named in cell 4, or the group's highest value when cell 4 is empty. With no count in cell 5 it uses five strata. Under method 0 it takes cut k from the sorted scores of all rows, at index ceiling(k·n/count)−1. A row's stratum is one plus the number of cuts strictly below its score, so a score equal to a cut falls into the lower stratum. I want one fixture where this arithmetic is easy to check by hand. Ten distinct scores, five of them treatment, give cuts at the 2nd, 4th, 6th and 8th smallest scores: 0.30, 0.45, 0.62 and 0.71. Each of those cut scores lands in the stratum below it, so every stratum holds exactly one treatment row and one control row.

I set the navigator so the score is column 2 and the group is column 1. I leave cells 4 and 5 empty so the defaults apply, with treatment taken as the group's highest value, "1". I clear the store column (cell 6) and the label column (cell 8) so the run does not write back to the data. The test then asserts the five differences: −0.18, 0.14, 0.12, 0.01 and −0.05. Checking by value alone is a little loose, since another number in the report could match. Even so, getting all five right depends on the ceiling index and the strict comparison at the cuts.